The device-description warnings in the information pane (no matching user description, outdated description, not yet identified, no response, security problem, missing user PDB) all render through the generic warning control. They should share a device-description-specific presentation, and modules whose project description has another major version than the online module in the same slot should be warned about too.

Today NoMatchingUserDescriptionSection.CreateSectionControl builds a Section, sets its header and warning text with the PackageManager icon and the EasyStarter title, hides the picture, and wraps it in a plain WarningSectionControl. Its sibling warning sections do the same, so none of them gets a presentation specific to device descriptions. A new module-version warning is coming that belongs to this same family. Rather than special-casing that one section, I switch every description-related section to DeviceDescriptionWarningControl from the EASYStarter Devicec500 FunctionExtensions namespace, so they all render alike.

In this file the Section contents and isPictureVisible = false stay as they are; only the wrapping control and a using directive change. The same one-line swap goes into OldDeviceDescriptionSection, NotYetIdentifiedSection, NoResponseReceivedSection, SecurityProblemDescriptionSection and NoUserPdbDescriptionSection. A test should make the IPC strategy produce a module warning when the description's major version differs from the online version. It should also check that these sections now return the new control type.